When a daily reward is claimed, the view refreshes twice instead of once. The handler gets subscribed to the claim event in Awake and again in OnEnable. The view should update exactly once per claim, so that its refresh logic and any effects in it do not fire twice.

In Awake the component subscribes view.UpdateView to the static DailyRewardModel.OnRewardClaimed event. OnEnable runs after Awake, and it adds the same handler again next to the controller's OnRewarded and OnRewardedResult subscriptions. C# multicast delegates happily hold duplicates, so each claim calls UpdateView twice. The comment in Awake even admits this. Because the event is static, every extra OnEnable would probably stack yet another copy, unless something unsubscribes on disable. I still need to check that.

I could drop the Awake subscription, but I'd rather leave Awake alone and make OnEnable idempotent. It will unsubscribe view.UpdateView right before subscribing it. Removing a handler that isn't there does nothing, so this stays correct on every enable, whatever came before. I'll also fix the comment in Awake so it describes the new behaviour. A test should claim one reward after Awake and OnEnable, and after a disable/enable cycle, and check that UpdateView runs exactly once.